The relay control panel does not behave reliably. After a relay write succeeds, the same outputs keep getting re-sent, and when a write fails it is not retried. Also, when the board reports its relay state, the checkboxes refresh and that refresh seems to trigger a write back to the module. Relay writes should happen once per user change and be retried until they succeed, and status refreshes should only update the display.

In the polling loop, m_bSendCommand is only ever cleared when WriteDigitalOutputs8 returns an error. That is the wrong way round. A failed write drops the pending command, and a successful write leaves the flag set, so the relays are rewritten on every pass. I'll clear the flag before the write and set it back to true when the packet result is not PACKET_ERROR_NONE. Clearing it first also means that a user change arriving during the write raises the flag again and is not lost, which it would be if I cleared the flag after a successful write. The 10 ms sleep stays as it is.

When attribute 4 arrives, the loop sets each m_rlyCb checkbox's Checked state from the data bits. That probably fires the checkbox change handlers, which queue another write that just echoes the module's own state back to it. I'll wrap the loop in m_bUpdatingControls = true/false. The checked-changed handler still needs a look so it returns early while that flag is set, and the field needs declaring. A test should cover three things: a successful write sends once, a failed write is retried on the next pass, and a status update does not queue a write.